The character collection list is wrong in two ways. An owned character that has been taken off the building's floors shows as "???", even though the detail page treats it as owned. Re-applying a sort appends a fresh copy of the list under the old entries, so nodes pile up. The list should name every owned character, on the floors or not, and re-sorting should leave exactly one entry per character.

Right now `isHave` is false when `hierarchy` is 0 or -1. Characters removed from the building come back with hierarchy -1, so the list shows them as "???". The detail page counts only 0 as not owned, so the two screens disagree about the same character. An unowned id still reads as 0, because `Find` on the struct list returns a default struct, so comparing against 0 alone is enough. I am not changing how hierarchy -1 is stored or sent, only how the list reads it.

The sort submit handler starts `CreateOyajiList` again without clearing the list, so each sort stacks more nodes under `_oyajiListContents`. Before restarting, I stop any run of that coroutine still in progress, so two builds don't interleave. Then I destroy every child of the contents except the `_oyajiListNode` template, because new entries are instantiated from it.

The existing test already covers this: five nodes, "60%" perfection, and the second entry off the floors. It should now expect "ジョギングおやじ" in the second slot instead of "???". Sorting twice and checking the node count stays the same would also be worth adding.